The Persian date box loses or garbles dates in three ways. Partly clearing the text (for example "1403/  /") wipes the remembered day and month. Setting or reading DateValue mixes up Gregorian and Persian parts. Changing the month can leave a day the new month does not have. The control should keep a valid, consistent Persian date at all times.

The DateValue setter copies value.Year, Month and Day straight into _year, _month and _day. Those are Gregorian numbers, so the box shows the wrong date. The getter returns the stored _dateValue, so Tomorrow() or any typing never shows up in it. I'll convert with PersianCalendar in both directions. The getter will build the DateTime from the Persian fields and add back the stored time of day, so reads follow the shown date. In DateBox_TextChanged, int.TryParse writes zero to its out parameter when it fails. A blank segment therefore zeroes the field, so I'll parse into a temporary and assign only on success. The Month setter only rejects values outside 1–12. I'll clamp _day to monthDays() after setting _month.

The tests should pin these down. "1403/05/10" reduced to "1403/  /" must still read "10 مرداد 1403". DateValue 2024-03-20 must show "1403/01/01", and after Tomorrow() it must return 2024-03-21. From "1402/06/31", month 7 must give "1402/07/30" and month 12 must give "1402/12/29". The last case probably depends on monthDays() treating 1402 as a common year, so that still needs a check.